The source-page test still expects a "NotFound: No template was found for '/none.xml'." message when an unknown template is requested. The source view's template lookup no longer produces that message, so the test fails. It should check only what the lookup still does.

Right now the source-page test ends by requesting /source.html?Template=/none.xml, following its RedirectUrl, and asserting the trimmed page text equals "NotFound: No template was found for '/none.xml'." That text comes from the UserException that GetTemplateHttpHandler throws when the Template query value has no matching TemplateHttpHandler. GetTemplateHttpHandler is being reduced to a plain lookup: it casts _Configuration.HttpHandlers[_QueryString["Template"]] to TemplateHttpHandler and returns it, possibly null. Once that happens, nothing raises that exception, and the assertion cannot hold.

I am dropping the assertion rather than rewriting it to expect some other outcome. What the caller does with a null handler is not settled, so it still needs a look before I pin any response for a missing template. The other assertions in the test stay as they are: the dynamic.xml source with DynamicUrl, hello.xml, and the escaped href on /dynamic.html. They still describe the source view for templates that exist.